The NPC and dynamic property enums now use new member names, taken from the updated data tables, and the NPC entity code still refers to the old ones, so it no longer builds. The NPC class needs to read the same values under their current names. That covers the death sound, animation and effect, the move speed, the grade, and the range of dynamic properties computed from config data. Behaviour must stay as it is: NPCs should die, move and scale by level and grade exactly as before. The same rename is being applied to the player, monster and entity-loading code.

Today the NPC class reads several values through enum members that no longer exist under those names. The death handling plays a sound from `eNpcDataPropert.DeathSound` and takes the state name from `DeathAnimation`. Once the animation ends, it plays a terrain effect from `DeathEffect`. The asset preload reads `DeathEffect` and `DeathSound` too. The speed update sets the NavMeshAgent speed to `PSpeed` divided by 100. The config calculation reads the grade from `eNpcDynPropert.Rase`, then loops from `HP_MAX` up to `CPower`. For each property in that range, it computes any dynamic property whose name also exists in the data enum.

The enums have been renamed to match the table columns. The death fields are now `DeadSound`, `DeadAni` and `DeadEff`. Speed is `MovingSpeed` and the grade is `Swallow_Lv`. Monster and Player are moving to the same `Dead*` and `MovingSpeed` names, so the three entity types stay consistent. I will make the NPC references follow the new names one for one rather than add aliases or a mapping layer. The properties are looked up by enum value, and in the config loop by string name through `Enum.IsDefined`. An alias would keep the old member names alive, and the name-matching between the two enums would then drift. A straight rename keeps the data table, the enums and the code saying the same thing.

The loop bound needs care, because it is more than a rename. The old upper bound, `CPower`, gives way to `MovingSpeed`. The loop relies on enum order, so I need to confirm in the regenerated `eNpcDynPropert` that `HP_MAX` still comes before `MovingSpeed`. I also need to check which members now fall between them. If `MovingSpeed` sits past where `CPower` used to be, speed and anything between may now be filled from config data, where before they kept their old value. That only happens when `eNpcDataPropert` has an entry with the same name. I'll compare the two enums to see which dynamic names now match. Names that no longer match are skipped silently, which could hide a missed rename.

Everything else in these methods stays the same. That includes the `/ 100` speed scaling, the collider disable, the tween sinking the body by two units after the death effect, and the level read from `Level`. The other entity files get matching renames, and any remaining references to the old NPC names elsewhere still need a search. The compiler will catch most of them. It will not catch string-based lookups, and it will not catch config tables that still use the old column names.

A test should spawn an NPC from a known config row and kill it. It should check that the configured death sound, animation and effect names are the ones requested, and that the effect and sound assets are preloaded. It should set the stored speed to 350 and check the agent speed is 3.5. It should also set a level and grade, run the config calculation, and check that each matching property up to and including `MovingSpeed` comes from the data row.